The style sheet keeps its rules both as an ordered list and as a lookup by class name, but only part of the collection API keeps the two in step. Replacing a rule through either indexer, inserting one, or removing one by index or by value changes the list while the by-name lookup still returns the old rule or misses the new one. Lookups by class name should always agree with what the list contains, however it is edited.

Today the typed indexer setter, the IList indexer setter, RemoveAt, Insert and Remove all work on m_Styles alone. The rules map keyed by ClassName is probably filled elsewhere, likely on Add, so after any of these edits it is stale. A replaced rule keeps answering for its name, an inserted rule cannot be found by name, and a removed rule lingers. I want every mutating path to update rules too. Insert should register the rule by name and set its ParentStyleSheet, as adding probably already does. Non-rule objects going through the untyped IList members are cast with as and left out of the map.

For removal and replacement I want a small private helper that drops the name entry, but only while that entry still points at the same rule instance. Two rules can share a ClassName, and the later one may own the entry. Removing the older one blindly would erase a live mapping. RemoveAt has to read the item before removing it, and Remove unmaps after the list call. The helper relies on indexing rules with a missing key giving null rather than throwing, so the type of rules still needs a look. Insert uses rules.Add, which may throw on a duplicate name, whereas the setters overwrite. Tests should cover lookups after each edit, shared names, and null or non-rule values set through the indexers.